The B-rep topology classes use different names for the same links depending on the file. A loopuse's first child is FirstUse/FirstUseType in one place, Use/LoopOrEdgeUse in another, and m_pVorEU/m_tLoopuseType elsewhere. A vertexuse's owner also goes by several names. Every file should use one naming for these links, so the topology code reads the same everywhere and compiles against a single set of fields.

In the edge-merge routine, the code checks whether the loopuse's first use is the edgeuse being removed and, if so, moves it to the neighbouring edgeuse iwEdgeuse2. When the loop would be left empty, it creates an IwVertexuse on pSurvivingVertex and makes that the loopuse's child. These links go through FirstUse, FirstUseType, Vertexee and VertexeeType. The same links are reached through different aliases in other files. I am settling on m_pChild and m_eChildType on the loopuse, and m_pOwner and m_eTopologyType on the vertexuse. That matches the names the other topology files are moving to, such as face/otherFaceuse, loopuse and m_pOtherLoopuse. I am not keeping the old properties as wrappers, because that would leave the duplicate names in place.

This is a rename only. The conditions, the PreInsert call and the CCW/CW relinking stay exactly as they are. Only the member access changes. The old names probably appear elsewhere as well, so I have to search for the remaining FirstUse, Vertexee, PVU, Use and LoopOrEdgeUse references and remove those members. A test should merge edges so that a single-edge loop collapses. It should check that the loopuse's m_pChild is a vertexuse with m_eChildType equal to IwVertexuse, and that the vertexuse's m_pOwner points back to that loopuse.